Commands sent through CatalogCommandRequestor to the deploy task do nothing today. A PackageBuildingRequest ("qe_send_data_cmd") or a deploy-mail request ("qe_send_sch_data_mail") should package and mail a send right away, without waiting for the task's scheduled trigger. Operators need an on-demand send to go out now rather than at the next interval, which may be a day away.

Right now OnExecute in DeployTask only does real work when __trigger.InTime(Name) is true. Nothing in it listens for commands, so a requested build just sits until the next scheduled run. Per the comment in the server setup, the message queues are registered before the tasks start so that a sender and its receiver share one queue. That means the task can take its own bus from TaskContext.NewSource<byte[]>().Bus(Name) in initialization. I'll store it in a field and drain it at the top of OnExecute, before the trigger check, so commands run on every tick no matter whether the trigger is due.

For "qe_send_data_cmd" the payload is an Int32 request index. I look it up with __scheduler.Select(idx, true), skip it if nothing comes back, and otherwise call the existing Send for each target with context.DefaultHolder(). For "qe_send_sch_data_mail" the payload is a UTF-8 string of the form "vslIdx@reqIdx". I split it and build a PackageDeployMail from the two parts. A malformed string will throw, so the producer has to stick to that format. ReceptionTask gets the same treatment for "qe_validate". Because mail can now go out from several tasks at once, the server should probably read the smtp config section once up front, since the comment there says Mono's first concurrent read of that section is a problem. The test should set the deploy trigger a day ahead and check that the target stays "101" before the request. After PackageBuildingRequest, it should reach "201" and exactly one mail file should exist.